The HACCP control-point check register, opened from PictureBox15, is meant to show the checks of each control point made since the last cut-off. Once a cut-off has been stamped it fails, because every stamp, written as yyMMddHHmm, is larger than an Integer can hold. The plan form (Form50) and the register are also only exercised with a single control point. A chart with several control points should table every point in the plan and pass it to Word. For each point, the register should count only the checks made after the cut-off.

The register form, Form53, keeps the cut-off it reads from moduli/obnul.haccp in a public field, obnul, declared As Integer. Its neighbour datfil, which holds a check file's stamp, is already a Long. Stamps are yyMMddHHmm, so any date from 2022 on is past two billion and past Integer's range. Storing a real cut-off in obnul therefore overflows before any comparison with datfil happens. Declaring obnul As Long lets the two be compared directly. I should also check whether obnulen or gorn, still Integer, ever receive a stamp. Their names don't tell me, so I'll follow where they are assigned.

The test helper Chart builds only one step, "1. Приймання сировини" with its hazard fields, and one KTK in slot 1 of the .blok_ktk file. That file is 270 fields, nine per slot, and the helper pads the rest with blanks. With one point, nothing shows whether the register lists several points or keeps their checks apart. I'll give Chart an optional points count. Steps 2 and up get names like "2. Охолодження" plus the same hazard fields. Each slot from 1 to points gets a nine-field KTK record carrying its own index, and the padding shrinks to 270 − 9·points.

I'd rather extend the helper than write a second one. Every existing caller uses the defaults, and with points = 1 the output is byte for byte what it writes now. The step-1 name and fields are unchanged, the KTK record ends "1  n.blok", and the padding is 261 blanks. Older tests keep their fixtures. The limit is 30 points, since nine fields per slot fill the 270. Nothing needs more than two.

The first test covers the plan. It builds a two-point chart, presses Button3, and reads moduli/monit.htm. The file should contain "KTK № 1", "2. Охолодження" and "KTK № 2", which shows the second step and its KTK reach the table. It then calls PictureBox3_Click and looks for the single plain Form that opens as the Word hand-off. The text of its first control should carry "KTK № 2", so the whole plan is handed over, not just the first point.

The second test covers the register. It writes a cut-off stamp of yesterday into obnul.haccp. Under each point's folder, in the current yy subfolder, it writes one check stamped now and one stamped two days ago, each tagged with that point's number. It then clicks PictureBox15 and pumps messages. ListBox2 should read "КТК № 1" and "КТК № 2". Selecting each in turn should leave LabelB13 at "1", since only the newer check of each point is past the cut-off. That also pins down that one point's files don't leak into the other's count.

Form53 might not come back from the MDI layout under Mono when AutoSize and AutoScroll are both on. So I need to check Form53's layout settings, or this test may hang before the overflow fix is ever reached. I'll note that next to the Pump call.